The bar properties dialog crashes with a null reference when the exchange object it reads button ("BT") variants from cannot be opened. This happens at both places where it looks up variants. When that object is missing, the dialog should carry on as though it has no variants, not fail.

In two places, BarPropDlg opens a file pointer with Cpl_Net.DtaFilePointer.lobjOpen, once on EXCHG and once on EXCHGG. It then calls remEX.dir("BT", ref remBT) without checking the result. If lobjOpen returns null, probably because the object or class doesn't exist, that call throws. remBT is already set to an empty array before the call. So if I skip dir when remEX is null, remBT.Length is 0, the one-variant branch is not entered, and the code falls through to whatever the non-variant path does. That branch is the only place that uses remEX.get, so it can't be reached with a null pointer.

I'm choosing a null guard at each call site over changing lobjOpen. Other callers probably depend on its current behaviour, and this fix stays local. A test should open the dialog, and the preview path, with no exchange object present, and check that neither throws and that the default label is used. A second case should confirm that a single string variant still takes the variant branch.